The partial Diagram class does not compile. SaveToFileAsync(string) and SaveToFileAsync(string, bool) are defined twice across its partial files, so the calls are ambiguous. This file also declares a private static holder with two fields of a StateStore type that does not resolve, behind a using for IxvoTran.Common. I want Diagram to build with one definition of each async save overload that saves the same way SaveToFile and LoadFromFileAsync work. The public call signatures must not change, so existing callers keep working.

Right now this partial file holds a private SharedStateHolder with two static StateStore fields that nothing reads. The type does not resolve, so I drop the holder and the IxvoTran.Common using along with it. Other files drop the same using, so I suspect that namespace has nothing left to give. I still need to search for any remaining StateStore or Common references. The file also defines both SaveToFileAsync overloads, and Diagram.cs defines the same pair. Two definitions of the same members in one partial class is a compile error, so one pair has to go.

I keep the pair in Diagram.cs. It goes through SaveToStreamAsync, the same path as SaveToFile and LoadFromFileAsync, so the save code stays in one place. The pair here calls Clone() on the calling thread and hands the copy to a CloneWorker inside Task.Run. That means the background save writes a snapshot, and edits made during the save never reach the output. I need to check whether the Diagram.cs version handles concurrent edits the same way, and not assume it does. The one-argument overload here passes moveToOrigin as true by default, so parts at negative coordinates are kept. I have to confirm the remaining one-argument overload uses the same default. After this, CloneWorker and its SaveToFileInternal may have no callers, and I should check that.

A test should resolve and call both overloads and save a diagram containing items at negative coordinates through the one-argument form. It should then reload the file with LoadFromFileAsync and check that those items survive. It should also check that an explicit false gives the documented behaviour.